Two problems with loading keys in the certificate helper. Every certificate conversion writes its RSA key into one shared named key container, so converting a second certificate overwrites the key of the first. Separately, loading a private key file that holds a bare private key, such as an unencrypted PKCS#8 key, throws instead of returning the key. Both should work.

In the conversion method, the certificate is exported to PFX under `alias`, and then an `RSACryptoServiceProvider` is opened with `CspParameters` whose `KeyContainerName` is the fixed string "KeyContainer". Every call therefore opens the same container, and a later call overwrites the key an earlier one placed there. Since `alias` is already the per-certificate identifier, I use it as the container name as well, so each certificate gets its own container. The catch is that two calls with the same alias still share a container. Whether callers ever reuse an alias still needs a look.

In the private-key loader, only an `AsymmetricCipherKeyPair` yields `.Private`. A lone `AsymmetricKeyParameter` falls through and the method throws. I add a branch before the key-pair check that returns the parameter when `IsPrivate` is true. A public parameter still reaches the existing wrong-key-type message, so that behaviour is unchanged. Tests should cover three cases: an unencrypted PKCS#8 file returns its key, a public key file still fails, and converting two certificates with different aliases keeps both keys.